The test for dropping a solution file onto the diagram at a point is too weak. It only checks that each added node's centre lies within 30 of the drop point horizontally, so a node placed far off vertically, or one not centred on the drop point at all, would still pass. Its result also depends on the automatic layout not having moved nodes yet. I want it to pin down the real behaviour: one node centred exactly on the drop point, the others close around it on both axes. Separately, the standalone test that re-adding the same symbol adds no node overlaps with other coverage and should go.

The drop test executes AddSolutionItemsToDiagramCommand with /src/Tools.cs at (500, 300). It asserts three nodes and that each node's AbsoluteRect.Center minus the drop point has a Dx between -30 and 30. Dy is never checked, and nothing asserts that any node sits exactly on the drop point. The automatic layout also runs while the document is live. That is probably why the tolerance is loose: the layout could shift nodes away from where the drop put them.

I'd rather remove the cause than widen the bounds. Calling host.Document.StopAsync() before the command keeps nodes where the drop places them, so the test can be exact. I'll collect the offsets and assert three of them. One offset must equal new Vector2D(0, 0), which relies on Vector2D having value equality; I need to confirm that. Every offset must have an absolute Dx and Dy of at most 30. The second check uses Math.Abs, so the file needs using System. I'll add short comments explaining why the document is stopped and what the offsets mean.

SecondAddOfTheSameSymbol_AddsNoNode runs AddCurrentSymbolToDiagramWithHierarchyCommand twice at the Shapes.cs caret and compares node ids. The updater test in the Roslyn model tests is being reworked around a host. It records node ids, runs the same command again on nodes already on the diagram, and asserts the ids are unchanged. That probably covers the same guarantee, so I'll delete this test rather than keep a duplicate.